The game scripts carry leftover verbose idioms: fully qualified type names, casts that repeat what the expression already returns, and explicit delegate wrappers. In the rocket script this clutter makes the code harder to read. It should read cleanly while behaving exactly as it does today.

The rocket declares `_protectHoldEnumerator` with the full `System.Collections.IEnumerator` name. Dropping the qualifier depends on `System.Collections` being imported in this file, which still needs a look, though a MonoBehaviour that runs coroutines probably has it. The coin streak code does `Instantiate(coinAwardPrefab) as GameObject`. With the generic `Instantiate`, the result already has the argument's type, so the `as` adds nothing, but only if `coinAwardPrefab` is declared as a `GameObject` and not as a plain `Object`. I need to confirm that before dropping it, or the assignment won't compile.

I'm doing the same in the other scripts: remove the extra casts, assign method groups to delegates directly, and write `0x1` as `1`. I'll leave the `as GameObject` after the position-and-rotation `Instantiate` of `creatorZonePrefab` alone in this pass. Nothing in behavior should change. A check should confirm that the project compiles, and that every tenth coin in an unbroken streak still spawns the award three units above the rocket with `Value` set to the streak count.